When six problems are already open (for example, all six calculators from the Tools menu), choosing procedure 73's data spreadsheet from the Favorites list shows the "PASS can simultaneously analyze a maximum of 6 problems." message and does not open it. The spreadsheet's own button still opens it in this situation. The spreadsheet is not a problem and should not be held to the six-problem limit. The Favorites entry should open it just as the button does, with no warning, however many problems are open.

The problem-limit check in PanelModule stops any request when SumFlags() is 6 or more and the requested procedure's Entered flag is 0. It then resets the cursor, shows the maximum-of-6 message and exits. That rule allows reopening a problem that is already counted. But the procedure window and the spreadsheet have no Entered flag of their own, so their Entered is always 0. Once six problems are open, a request for them that goes through this path is rejected as if it were a seventh problem. That is what the Favorites list hits for procedure 73.

I could change the Favorites handler to bypass the shared path. That would fix only one caller and leave the same trap for any other route to these windows. I could also give them an Entered flag, but then SumFlags would count them and use up problem slots, which is wrong. So I'll exempt them by procedure number in the guard itself, adding FormCode.Intro and FormCode.Panel to the condition. I'll also widen the comment to say that these windows are not counted by any flag. The conditions use VB's non-short-circuit And, which is fine here because every term is cheap and has no side effects.

The test should build the real state. It adds Proc73 to the favourites through the favourites dialog, opens the six calculators through ToolsMenuClicked, and asserts that SumFlags() is 6. Clicking the first Favorites item should then close no modal window, meaning no message box appears, and the spreadsheet form should be visible. The cleanup matters because the state is global. It clears the Entered flags the calculators set, closes those forms, hides the spreadsheet, clears the temporary name on record 73 and restores IndexC.